The normal receiving endpoint in the V2 standard API answers the handheld, but the follow-up work that delivery-order receiving in the same controller already does is missing here: the serial transactions for the received items, the stock summaries of the bins they went into, and the push to the company's ERP integration. Stock cards and the ERP therefore fall behind after a normal receive. Normal receiving should record that work the same way delivery-order receiving does, with the same integration choices per company. The warehouse named in the request should also be looked up through the shared helper the rest of the API uses.

The normal receiving action logs the incoming list when the company has debug mode on. It then resolves the warehouse by calling an extension, `GetWarehouse()`, on the `receivingList.Warehouse` string, and fails the response when the result is null. Other code, such as the new stock-card job, resolves warehouses through `StandardHelper.GetWarehouse`, so I am moving this lookup to that helper with the string. The null check after it stays as it is. I still need to confirm that the helper has a string overload that matches the same way the extension did (code or id), so this endpoint does not start rejecting warehouses it used to accept.

The real gap is the work after the answer. Delivery-order receiving in this controller writes serial transactions, refreshes summaries and calls the integration. Normal receiving builds the same pieces but never runs them. I am putting that work in one private async method that takes everything it needs as arguments: the receiving list, the logger, the warehouse, the company, the user id and name, the transaction id, the transaction and summary lists, and the grouped receivings. That way the action can start it once the response is settled and does not have to re-read state. I could copy the block inline from the delivery-order path, but a separate method keeps the action readable and leaves room to run it off the request later.

Inside the method, `InventoryHelper.UpdateSerialTransaction` runs only when there are transactions, and `UpdateSummary2` runs only when there are summaries, so an empty receive writes nothing. The integration runs only when `company.EnableIntegration` is set. The three system parameters are checked in order and only the first match counts. `Smart_B2B_Integration` groups the serials by `OrderId` into item receipts. Each receipt gets the matching receiving's `ReceivingRefNo` as `poid` and one line per `ItemMasterId`, using the item code, the warehouse code as location and the summed qty. Each receipt is posted and the outcome is logged. `Smart_B2B_Integration_v2` makes one stock adjustment per transaction serial. `Smart_Ocean_Integration_v3` makes one per grouped receiving, with `IsReceive` set.

There are edge cases to watch. The `poid` lookup uses `FirstOrDefault` on `groupedRcv`. If an `OrderId` in the list has no matching `ReceivingId`, reading `ReceivingRefNo` throws. The caller has to make sure every order in the list has its receiving in `groupedRcv`, or that lookup needs a guard. `ItemSerialId` and `ReceivingId` are cast to int for the adjustment call. The integration calls are awaited one after another, so a slow ERP makes this work slow. The action's call site also has to gather `TransactionId`, the transactions, the summaries and the grouped receivings before calling the method.

A test should check the following. A receive with no transactions or summaries writes nothing. With integration off, no post is made. With each parameter set, only that branch runs. For B2B, the receipts are one per order and the lines one per item, with the qty summed and the location equal to the warehouse code. A warehouse name the old lookup resolved still resolves, and an unknown one still gives the failure response.